Every place that captures a photo or video, or saves a downloaded file, checks for itself whether the "COMMUNITY APP" media folder has been set up and creates it on demand. That duplicated lazy setup is easy to miss in new code paths. The folder should be ready once, when the app starts, so every capture and download can rely on it.

Right now the camera fragment, the two video-capture activities, the download handler and the adapter each test whether Utility.CreateFilePathsForImageOrVideo.Dir is null and call CreateDirectoryForPictures("COMMUNITY APP") before building a Java.IO.File or a local path from Dir. It is the same two lines copy-pasted in five places, and any new caller that forgets them dereferences a null Dir. I'll create the directory once in the splash activity, right after SetContentView, with a short comment saying what the folder is for. Then I'll drop the per-call checks so every caller simply reads Dir.

The catch is that Dir is static. These call sites now depend on startup having run in the same process. If Android restores an activity after the process was killed, the splash screen may not run again. I still need to check how Dir behaves in that case, or whether the splash activity is always the entry point. A test should confirm that Dir is non-null after startup and that photo and video captures and downloads write into that folder. The SignalR negotiation helper also changes in this round, but it is unrelated to the folder setup.